Turning a URI with one of our custom protocols (s3, gitlocal, github and the like, including the ones plug-ins bring) into a file or directory location does not reach the location classes that carry that protocol's mark. Outside the file-store and local-file cases, the extensions fall back to a generic conversion of the URI, which has no knowledge of those marked classes. The conversion should find the class marked for the URI's protocol and build it from the address. Then plug-in and remote locations resolve from their URIs like any other location does.

Today ToFileLocation handles the file-store protocol through the engine. Every other URI goes to uri.ConvertTo(Of FileLocation)(Nothing). Both ToDirectoryLocation overloads first return a DirectoryInfoLocation for file URIs, and then they also fall back to ConvertTo. That generic conversion does not look at MarkAttribute at all. A location class marked with CustomProtocols.s3, gitlocal or github, or one that a plug-in provides, is therefore never chosen. That is the gap.

I want a small private generic helper, MarkedLocation(Of T), and I will try it before ConvertTo in all three places. ConvertTo stays as the fallback when the helper returns Nothing, so existing behaviour only changes for URIs whose protocol has a marked class. The helper reads uri.CustomProtocol and gives up if there is none. It then asks GetType(T).ConcreteTypeWithMark for the protocol's value. That searches concrete types, so I get plug-in classes without registering them anywhere. I still need to confirm that it searches loaded assemblies and not only the one that declares T. The services tests probably have to force-load the assembly that holds a marked type for the same reason.

Constructors differ from class to class. Some take a Uri and some take a string. I try the Uri first and then uri.ToString. I look for a constructor whose first parameter type matches exactly and whose remaining parameters are all optional, and I fill those with their DefaultValue. If no constructor fits, the helper returns Nothing and control falls to ConvertTo instead of throwing. The match is exact, so a first parameter declared as Object or as a base type will not match. Tests should pin that an s3 or gitlocal URI yields the marked class, that the string-constructor fallback is used, and that file and file-store URIs resolve exactly as before.